When the tray host shuts down normally, it never releases its single-instance mutex before disposing it. Anyone waiting on or polling that mutex, such as a "--exit" caller checking whether the tray has gone, then sees it as abandoned rather than cleanly released. A normal shutdown should release the mutex cleanly.

Right now the tray creates the mutex with initial ownership inside a using block and keeps no reference to it. When Application.Run returns, the using block disposes the handle. Disposing only closes the handle and never releases ownership. So the owning thread exits still holding the mutex. Any other process that then waits on it gets an AbandonedMutexException, or an abandoned wait result, instead of a normal acquisition. A "--exit" caller that polls the mutex to learn when the tray has gone would read an ordinary shutdown as a crash.

The fix is to name the mutex in the using declaration and call ReleaseMutex after Application.Run returns, before disposal. Wrapping the release in a finally block might look more thorough, but the instance that loses the startedNew check never owned the mutex. Calling ReleaseMutex there would throw. So the release goes only on the path where the tray actually ran, and I'm putting it straight after Application.Run. That also assumes Application.Run returns on the same thread that created the mutex, which it should, since ownership is per thread. If Application.Run throws, the mutex is still abandoned, and that seems an acceptable signal of an abnormal exit. A test should start the tray, signal it to exit, and check that a waiter acquires the mutex without an abandoned result.